Scheduling a delayed callback with Timer.Wait currently means wrapping every lambda in an explicit TimerHandle construction. The noise repeats across gameplay scripts such as bullet effects and spell actions. Callers should be able to hand Timer.Wait a plain delegate directly, so delayed logic reads cleanly.

Right now each delayed action is written as Timer.Wait(delay, new TimerHandle(() => ...)). Examples are the 3 s hold before the fade-out in this bullet effect, the self-rescheduling DamageLoop, and the staggered spawns in Spell_3_Action. The TimerHandle wrapper carries no information beyond the lambda. It only adds nesting and a stray closing parenthesis that is easy to get wrong. I want call sites to pass the lambda straight to Timer.Wait.

I'll give Timer.Wait an overload, or change its parameter, so it accepts a parameterless delegate. Then I'll update every caller across the project, not just the ones I've touched so far. Any remaining TimerHandle uses still need a look. The behaviour must stay the same. DamageLoop still reschedules every everyTime seconds while isLive holds. OnDestroy still ends that chain through isLive. The fade timeline still matches LiveTime.

A test should confirm three things:
- the callback fires once after the given delay;
- a zero delay, as in the i * 0.1f loop at i = 0, still works;
- a rescheduling chain stops once its guard clears.